The interface property setters on our CAD data classes are supposed to refuse writes unless a CAD context with an active command scope exists, throwing NoTransactionException otherwise. Today that guard never does its job. With no context, callers get a NullReferenceException instead of NoTransactionException. With a context but no command scope, the write simply goes through. Writes outside a command scope should always be rejected with NoTransactionException, whether the context is missing or only its scope is. That way data never changes outside a transaction, and callers see a consistent, meaningful error.

Every interface setter in this file opens with the same guard: if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, throw NoTransactionException. Read literally, that condition cannot work in either case it is meant to catch. When CadContext is null, the left operand is true, so the right operand is evaluated and dereferences null. The caller gets a NullReferenceException instead of NoTransactionException. When CadContext is non-null, the left operand is false and && short-circuits. The scope is never checked, and the setter carries on even when CommandScope is null. So NoTransactionException is never thrown by this guard at all.

The intent is plainly "no context, or no scope on the context", so the operator needs to be ||. With ||, a null context short-circuits straight to the throw without touching CommandScope. A non-null context then has its CommandScope checked, and the exception is thrown if that is null. That gives exactly the two rejection cases the exception name implies, and the dereference only happens once the context is known to be non-null.

The same broken guard appears in every setter here, eleven of them. Sibling data classes in the Cad.Data namespace carry the identical pattern in their own setters, in a few formatting variants: braced, single-line, and parenthesised operands. One of their comments describes the check as the gate that must pass before either part of a composite key is written through the interface. I am correcting each occurrence in place and keeping the existing shape. The duplication invites pulling the check into one shared helper. Using the null-conditional form on CommandScope would also be equivalent. But either approach changes the look of dozens of near-identical setters across many files, and the bug is purely the operator. A one-token fix keeps the behaviour change obvious and consistent everywhere. A search across the project for any remaining "CadContext == null &&" is still worth doing so no copy is missed.

There is one edge case. CadContext is read twice, so if it can be swapped out between the two reads, the second read could still see null. This is probably not a concern if the context is only changed on the thread that runs commands, but it still needs a look. The change also tightens behaviour that callers may have come to rely on accidentally. Code that currently sets these interface properties with a context but no command scope, for example in setup, import or tests, will now throw NoTransactionException. Those call sites probably need to open a command scope first.

Tests should cover three situations for at least one setter per class, ideally all of them. With no CadContext, setting the property throws NoTransactionException rather than NullReferenceException. With a CadContext whose CommandScope is null, it throws NoTransactionException and the value is unchanged. With both present, the assignment succeeds and the getter returns the new value.